On arm64 machines, the test helper that waits for a mono-service process to be ready for SIGTERM never reports it ready. The process is blocked in its signal wait, but the check only recognizes the x86-64 form of that wait. Tests that stop services therefore hang or time out there. The check should recognize the wait on arm64 as well as on x86-64, so the service tests run on both.

WaitsForSigterm decides whether a mono-service process can safely receive SIGTERM. It reads the SigCgt mask from /proc/<pid>/status and checks bit 14, which shows the handler is installed. It then reads /proc/<pid>/task/<pid>/syscall and compares the first field against "7", the poll syscall number on x86-64, which is what UnixSignal.WaitAny blocks in on the main thread. Both conditions matter. A SIGTERM sent before the handler exists kills the process without OnStop. One sent after the handler but before the wait is counted and never wakes the wait, so the service lingers and keeps its lock file. The problem is that arm64 has no poll syscall at all: glibc implements poll with ppoll, syscall 73. On arm64 the second condition never matches, and Until keeps polling until its timeout.

The smallest fix is to choose the expected number by RuntimeInformation.ProcessArchitecture, using "73" for Arm64 and "7" otherwise. I compute it once in a static field, which means adding a using for System.Runtime.InteropServices. I leave other architectures on the x86-64 value instead of adding a table I can't verify. I also extend the comment so the reason for 73 is recorded. The thing to confirm is that the stop tests on arm64 now proceed once the service sits in ppoll, and that x86-64 behaves as before.